The "press" command in the scripted runner calls a button's handlers between frames and only then advances a frame. A real UI click fires during a frame, so effects such as scene loads or mode selection can differ from in-game behaviour. Presses should happen inside a frame.

Right now "press" uses reflection to find every MonoBehaviour on Engine.Objects that has an OnButton<name> method. It prints "no button <name>" if none match, invokes the handlers, and then calls Engine.Frame(). So the handlers run outside any frame. Work they start, such as a level load, probably gets picked up by the engine's frame logic at a different point than a genuine click would be. Swapping the order (frame first, then invoke) does not help: the effects would only be handled on the frame after. I'll give Engine.Frame an overload that takes a callback and runs it inside the frame, where UI events would normally fire. Where exactly it runs in the frame still needs a careful look. The "no button" message stays, and because the matches are materialized with ToList before invoking, handlers that change the object list won't break the enumeration.

The menu tests should stop going through "load Menu". They now open "Main" with Engine.Open, run one Engine.Frame, and then press. Each case should still check Application.loadedLevelName, MenuScript.SelModernMode and MenuScript.SelThemes.